The data-access methods that return affected-row counts use terse, inconsistent local names such as rtn, r and bls, and in some places keep an int result that is never read. Rename these locals and drop the unused ones so the code reads clearly and uniformly. Return values and behaviour stay the same.

In the UpdateList override for InputStyleBind, the row count from dbContext.From<InputStyleBind>().Update(entities, updateColumns, true) is stored in a local named rtn. The method opens a transaction, reads distinct Groupuuid values and, when ifCountStatus is set and there are groups, refreshes counters. It returns rtn after the finally block has closed the context. The name says nothing about what the value is. Sibling methods use the same pattern: rtn in the InputStyle UpdateList, r in the KeyWord InsertList and delete. The Extraidea save keeps two int bls locals that are never read.

I'll rename the local to count here and in the siblings, and drop bls by calling Update without assigning it. The returned value and the transaction handling stay the same, so existing tests on the returned row counts should still pass.